Displayed file names are wrong for paths written with forward slashes: the thumbnail setting and the "not usable as an icon" error messages show the whole path instead of just the name. The file-name helper should handle both separators. It should also be callable from any form without a form instance, because the event and staff-roll previews need it too.

Today ThumbnailSetForm.GetFileName is an instance method that finds the name by taking everything after the last backslash. A path that uses "/" has no backslash, so the whole path comes back. Its own image button, EventPrevForm and StaffrollPrevForm all call MainForm.GetFileName. MainForm is being split into partial files, so I probably should not rely on a copy living there. Making this one helper Shared gives every caller a single implementation with no form instance needed. First I must check that the body touches no instance members.

I switch the search to LastIndexOfAny over both "\" and "/". Mixed paths then split at whichever separator comes last. A string with neither separator still gives -1, so Substring(0) returns it whole. A trailing separator gives an empty string, as before. The literal "Nothing" and the empty string still come back unchanged, and the TransparentInfoDel branch stays as it is. I update the three call sites. Tests should cover backslash, forward-slash, mixed and separator-free paths, plus "Nothing" and "".